The god-equipment panel talks to the outfit-process module with bare numbers as command IDs: 9 to switch tabs, and 70, 60 and 80 to request the strength-god, upgrade-god and fly-god operations. Nothing at the call site says what these numbers mean, and a typo would still compile and go to the wrong handler. I want every command ID this panel sends to that module to be readable by name, with behaviour unchanged. It should match the way the module ID is already referenced and the way other screens in the project name their module commands.

Right now this panel drives the outfit-process module through `SteinModuleManager.GetInstance().CallModule(CustomModuleCommand.Create(XBModuleDefine.DefineOutfitProcess.MODULE_ID, cmd, param))`, with `cmd` written as an integer literal. The tab-switch paths send 9 with the process type as the parameter: 6 when the upgrade-god toggle is selected, 7 for strength-god and 8 for fly-god. Each one first sets `curProcessType` and calls `FillStrengThEquipMent(true)`. The request path branches on `curProcessType` and sends 70 for the strength-god branch, 60 when the type is 6 and 80 when the type is 8, each with `curOutfitProcessData`. The module ID is already symbolic. Only the command half is opaque.

The literals are a problem because they only make sense if you already know the module's dispatch table. They are also easy to get wrong. 60, 70 and 80 look like a pattern and do line up with the process types 6, 7 and 8 they map to, but someone reading quickly could still easily swap them. Other screens that call the same module, such as the outfit-process UI sending 9, 13 and 14, have the same issue. The joystick, instance, 1v1 and quest modules are being handled the same way. I'll name these commands in `XBModuleDefine.DefineOutfitProcess` next to `MODULE_ID`: `SWITCH_UI` for 9, and `STRENGTH_GOD_REQUEST`, `UPGRADE_GOD_REQUEST` and `FLY_GOD_REQUEST` for 70, 60 and 80. I'll then use those names at every call site in this file.

I could have introduced an enum, or a local set of constants in this panel. The codebase already keeps per-module identifiers in nested `XBModuleDefine` classes, for example `Define1v1.UI_BATTLE_MELEEFOUR`. `SWITCH_UI` is also shared with the outfit-process UI, so the names belong with the module definition where every sender and the receiving module can reach them. An enum would mean casts at each `Create` call and probably in the module's handler. Plain integer constants slot in without touching the `Create` signature.

The edge case that matters is numeric equality. Each constant has to hold exactly the value it replaces: 9, 70, 60 and 80. Otherwise the module will route a request to the wrong operation or drop it silently. I need to check the module's command handler to see whether it still compares against literals. If it branches on these values with a `switch`, the constants must be `const int` so they are usable as case labels there too. Whether to convert the handler in the same pass still needs a look.

I'm deliberately leaving the process-type parameters 6, 7 and 8, and the `curProcessType` comparisons, as literals for now. They are data rather than command IDs, and renaming them is a separate decision. The outfit-process UI already uses `OutfitProcessTabType` for its tab parameters, so that may be the natural home later. The surrounding logic also stays as it is: toggle state, `FillStrengThEquipMent(true)`, `OnStrengthGodSelect` and its siblings, and the loop over `outfitContainer.container`.

Since this should be behaviour-neutral, a test should pin down the emitted commands. Selecting each god tab should still send module `DefineOutfitProcess.MODULE_ID` with command 9 and parameters 6, 7 or 8 respectively. Triggering the request in each process type should send 70, 60 or 80 with `curOutfitProcessData`. A small assertion that each new constant equals its old literal would also catch any accidental renumbering of the module definition later.